When no browser engine is showing the page, markup inserted from the designer lands just before the closing body tag. On ASP.NET pages that puts it outside the form, where server controls don't work. It should go inside the form when the page has one.

With Document null, the insert path reads _page.TextStoraty and finds the last "</body>" case-insensitively. It inserts the html plus a newline there, or appends at the end if there is no body tag. It then refreshes SourceView and marks the page dirty. The tool box buttons are about to feed server-control markup through this path, and a runat="server" control must sit inside the form. Markup placed after "</form>" won't work when the page runs.

I'll look for the last "</form>" first and fall back to "</body>", then to appending. Using the last form matches the existing last-body choice and is probably right for a single-form page. Nested or several forms aren't handled, which is acceptable here. A test should cover a page with a form, one with only a body, and one with neither.